The export-based-on-template chart layouts no longer line up with how the units enum names its members. This file still compares unit codes against an old cap/ind member name, so it doesn't compile or match. Power-factor series should be detected by the current standard cap/ind unit code so they get normalized before plotting.

In this layout there are two series-building paths: a plain one and one that also handles MaxPoints. Each checks whether parameterDataSource.GetUnitsCode() equals the string form of UnitsEnum.Cap_Ind. If it does, the points go through CommonChartUtils.NormalizeCapIndPoints using PowerFactorDisplayMode and IsAnalogIO. The units enum now uses prefixed names such as STD_CAP_IND and STD_PERCENT, and sibling layouts use those names too. Cap_Ind is probably no longer a member, so this file won't build. Even if it did, it would compare against a code string that no data source produces anymore.

The fix is to compare against UnitsEnum.STD_CAP_IND.ToString() in both places. The comparison stays string-based, because GetUnitsCode returns a string and the other layouts compare the same way. I'm leaving the normalization calls as they are. The min/max calculation in another layout must use the same code so the axis range matches what gets plotted. A test should check that a data source whose unit code is STD_CAP_IND produces normalized points in both paths, including the MaxPoints one. It should also check that other codes fall through to the existing branches.